MAME bezels never appear. When bezels are enabled in the settings, a game with a bezel picture still starts MAME without bezel artwork, because the switches the game launch checks do not follow the configured bezel settings. The bezel and wide-screen bezel options should take effect on launch.

BackgroundImages holds two sets of flags for the same thing. The fields cd and ce hold the bezel settings: cd is [General] EnableBezel, and ce is EnableBezel as a number above 0, combined with cd. Separately, BezelEnabled and WideBezelEnabled are plain static bools that the launch path in RunGame reads. Probably nothing assigns those two fields from the settings, so they stay false and the bezel branch is never taken. I could find every place that loads cd and ce and add matching assignments. That leaves two copies that can drift apart. Instead I make BezelEnabled and WideBezelEnabled properties that get and set cd and ce directly. Callers keep the readable names, and writes through either name land in one place.

I still need to check that no code relied on these being independent fields. A property cannot be passed by ref, for example. The end-to-end test should launch a vertical game that has a bezel picture under MEDIA\BEZEL PROJECT. It should confirm three things: that a layout with the centred screen bounds is written under artworkgameex, that MAME gets "-artpath artworkgameex" plus the aspect options, and that the folder is removed after the game.